The service-layer object wrappers no longer build against the business layer. The JobExecutionHistory wrapper and several sibling wrappers hand business-layer results straight through: Create/Update (and Archive on one) return values, and the Result property's get and set. But the service layer exposes its own ValidationResult and ExecutionResult types, which the compiler treats as distinct. Some files also carry using aliases that are not needed. I want the service layer to compile again while still giving callers its own enum types, with values passed through unchanged.

Right now the JobExecutionHistory wrapper's Result property returns Target.Result as-is and assigns the incoming value straight to Target.Result. Create and Update return whatever Target.Create and Target.Update give back. The wrapper is declared to return the service layer's ExecutionResult and ValidationResult. The business object, ShJobExecutionHistory, has its own nested ExecutionResult enum and probably its own ValidationResult. These are separate types, and C# will not convert between them implicitly, so every one of these pass-throughs fails to compile.

I could change the wrapper signatures to expose the business-layer enums. That would leak business types to service-layer callers, which defeats the point of the wrapper. I could also write an explicit switch mapping each member. That holds up even if the declarations drift apart, but it adds a lot of code for enums that are meant to mirror each other. I'll use an explicit cast in both directions, naming the nested ShJobExecutionHistory.ExecutionResult in the setter. The risk is that a cast maps by underlying value, so I need to confirm that each pair of enums has the same members in the same order with the same numbers. Otherwise a value would silently become the wrong member. The same cast goes into the other wrappers' Create, Update and Archive methods.

While I'm in these files I'll remove the VelneNix_ServiceLayer_Exceptions alias, and in a couple of files the IoC, Validation and Orm.Attributes aliases. Nothing in those files appears to use them, though I still need to check whether the namespaces still exist. A test should round-trip every ExecutionResult value through the Result setter and getter. It should also check that each business-layer validation outcome from Create, Update and Archive comes out as the service-layer member with the same name.